The signature helper's IsValid and ComputeSignature take their "kind" argument as a local type with an unclear name. Everywhere else the source kind is the storage model's SourceOrigin. These methods should accept SourceOrigin directly, so callers need no conversion and all the signing helpers agree on one type.

Right now IsValid(time, number, kind, signature) calls ComputeSignature(time, number, kind) and checks the result with SignatureEquals. ComputeSignature builds its input string from time.ToBinary(), number and (int)kind. The two methods don't even spell the kind type the same way: one uses a name qualified relative to this file's namespace, the other the fully qualified name inside this file's namespace. I will change the parameter type in both to WelreLio.Storage.Model.SourceOrigin. The same retyping is happening in the other signing and hashing helpers (SignatureValidator, the hasher with IsValidHash/Hash, and DateStampHasher), so the whole project ends up on one enum. I prefer that to keeping the local type and converting at every call site.

Because only (int)kind goes into the string, a signature stays the same only if each SourceOrigin member has the same numeric value as the old member it replaces. I still need to check that mapping, and check whether anything else still refers to the old type. A test should pin down that a fixed time, number and each SourceOrigin value produce the expected signature. It should also show that IsValid accepts the result of ComputeSignature for the same inputs.